Three lookup lists are loaded from the database: locations, active operators and active machines. The loader decides which list a row belongs to by reading characters out of the SQL text, which breaks as soon as a query is reworded. The lists are also filled inconsistently: location codes and operator numbers are not trimmed, and locations get a combined "code - description" label. All three lists should hold the same trimmed code and description, and be easy to change.

Today the loop walks three SQL strings, and for each row it picks a target by taking query.Substring(7, 4). That works only because "SELECT " is seven characters and the first column names happen to start with LNLC, OPOP and something else. An edit to the start of a query, such as adding DISTINCT or renaming its first column, silently sends rows to the machines table through Case Else. Each branch also builds its row in its own way. Locations keep the raw code and get a formatted "code - description" second column. Operators keep the raw first column and trim only the name. Machines trim both. I want each query tied directly to the DataTable it fills, by pairing the table and the SQL in a small object array. Then one Rows.Add call can fill any of them with Trim(CStr(...)) on both columns. A dictionary or separate loops would work too, but an inline pair keeps the three lists in one place without new types.

The visible behaviour changes. dtLC's second column becomes the plain trimmed description, not the combined label. Whatever binds dtLC as a display member probably needs a look, so the "code - description" text is built there if it is still wanted. The operators table's first column now receives a string. If that column is numeric, as the seeded 0 row suggests, the DataTable has to convert it, which needs checking. CStr throws on DBNull, as the old Trim calls on the description already did, so null columns are still not handled. A test should load each list and check the row counts, that codes and descriptions come back trimmed, and that each table gets only its own query's rows.